Setting the wallpaper does not work reliably: the bitmap path passed to the Windows call that applies it is declared as a generic object, so it likely never arrives as the plain text path the call expects. The picture should change as soon as the path is handed over.

The Wallpaper form declares SystemParametersInfo through Declare with the ANSI alias SystemParametersInfoA. Its lpvParam is typed As Object, so the Wallpaper.bmp path the form hands over is probably marshalled as a VARIANT rather than as a pointer to a null-terminated ANSI string. The API then reads garbage, or the marshaller rejects the call. Typing lpvParam As String makes Declare marshal it as an ANSI string, which matches the A entry point. I prefer this to switching to DllImport with a StringBuilder or IntPtr. The path is only read, never written back, and the call's intent stays clear.

There is one edge case. A path with characters outside the system ANSI code page will still be mangled, so the bmp location is best kept plain. Every caller passes a path string, so they should still compile, but the call sites are worth a look. The new form tests run under Mono and cover load and close, not this API.